When the splash screen's thread changes Application.OpenForms while AssetTests' Pump timer is taking its snapshot, the tick gives up and skips that pass. This leaves a modal dialog unanswered until a later tick. The pump should always get a usable list of open forms. The same copied snapshot code in the other test classes should behave the same way.

Pump_Tick in AssetTests copies Application.OpenForms into a list inside a Try. On InvalidOperationException, raised when the splash's thread changes the collection during enumeration, it simply returns. StartTests' Dismisser_Tick and CheckInOutTests' Answerer_Tick carry the same block, and CheckInOutTests catches every Exception instead. SessionTests already has a private shared OpenForms helper that retries until a snapshot succeeds. I want that behaviour everywhere rather than a skipped tick, which only delays the answer and the 60-second timeout bookkeeping.

I'm moving the helper into the Database module as a Friend function and deleting the private copy in SessionTests. The three timers then call OpenForms() directly, which makes the local list and Try block unnecessary. The retry loop only catches InvalidOperationException, so CheckInOutTests no longer swallows other errors. I'm not adding a retry limit because a collection change is transient. A test should still see modal dialogs answered while the splash is opening or closing.